The drawing query nodes, such as the one that selects objects by property, produce nothing when a graph runs, because they never build the call that does the query. Each node should evaluate to its query's result so that graphs using these nodes return the objects they select.

Today this node declares its five inputs, but it has no BuildOutputAst override. When the graph runner evaluates it, nothing calls SelectionByQuery.GetAllObjectsByProperty, so the output port stays empty. The sibling query and binding nodes have the same gap, and I'm adding the same kind of override to each. Most of those siblings bind through a typed System.Func delegate. That works when there are one or two parameters, but with five the delegate signature gets long and hard to check, so here I name the call by typeof(SelectionByQuery).FullName and nameof(GetAllObjectsByProperty). The inputs are passed through unchanged and in port order.

The override returns a single assignment to GetAstIdentifierForOutputIndex(0). A test should create the node, call BuildOutputAst with placeholder inputs, and check three things: there is exactly one binary assignment, its left side is the output identifier, and its right side is a call whose name matches SelectionByQuery.GetAllObjectsByProperty.